The trick for picking an unused loopback port (open a listener on port 0, read the port, stop it) is copied inline in two test files: the BiPlatformServer constructor and the "unreachable" query test. The duplication should go, so both places get a free port one way and can't drift apart.

The BiPlatformServer constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, and stops the listener before launching the mono process on that port. The unreachable-query test does the same thing inline, with fully qualified System.Net names, to get a port where nothing answers. I want a single public static helper on BiPlatformServer that returns such a port. The constructor and that test would both call it, and the test converts the result with ToString for Settings.Port.

A static member on the server class fits better than a separate utility, because the test already depends on BiPlatformServer and the idea of a "free port" belongs with it. The helper keeps the known race: some other process could take the port after Stop. That was already true before, so behaviour stays the same. No new test is needed. The existing server tests and the unreachable-query failure test still have to pass unchanged.